The setpoint-loading branch only carries a bare spec-and-issue reference as its comment. Anyone reading it cannot tell which programs get the cooling setpoints and which get the winter and summer ones. The rule should be stated where it lives, so future edits keep it intact.

The code fetches PlantFeatures for the current gateway through TryGet, so pf may be null. It then branches. If m_progId.IsCoolingProg() is true, pf is not null and pf.HasDistinctHeatCoolSetpoints is set, it asks _GetDataItems for SpTempWinterCool and SpTempSummerCool. Otherwise it takes the else path. The only explanation above the branch is the "SPECS_1_13_10 - issue #2119" tag. That tells a reader where the rule came from but not what it is.

I am replacing that tag with a plain statement of the condition and its effect. The behaviour does not change. A cooling program on a plant without distinct setpoints still falls to the else path, and so does a missing pf. That fallback is exactly what someone could break when tidying this code, which is why the comment needs to say it. Because nothing functional changes, no new test is needed here. Existing coverage of both branches should still pass.